Clean up redundant temporaries in the player movement and camera scripts. Several methods create a local variable only to assign it once and read it once, or initialise a vector and then overwrite it right away. This makes the code noisier to read and review. The wanted result is tighter code that behaves exactly as it does today: the same rotation, the same jump velocity and the same camera follow.

In PlayerLocomotion, HandleRotation declares targetDirection as Vector3.zero and then overwrites it on the very next statement with the camera-forward term. It also stores the Slerp result in playerRotation only to assign it straight to transform.rotation. In the jump code, jumpingVelocity is just a copy of jumpHeight, used once for playerVelocity.y. None of these locals does any work. I am folding each one into the expression that uses it. Renaming them to something more meaningful would be the other choice, but they carry no more meaning than the expressions do. The existing comments about jumpHeight being used as an upward speed, and the horizontal part being the unit move direction, stay where they are.

This is purely a refactor, so the order of evaluation and the values must stay identical. The fallback to transform.forward for a zero direction, and the Slerp factor of _rotationSpeed * Time.deltaTime, stay untouched. I am applying the same tidy-up in CameraManager, Rotator and the factory's Create overload. A play-mode check should confirm that rotation and the jump's rigidbody velocity match the current behaviour.